Every web service call in the app builds its URL from a hard-coded absolute address, and these addresses differ from call to call. The league calendar and the per-day games list are two examples. Pointing the app at another backend, such as a local or test server, means editing each call by hand and risks missing some. Each request should take its base address from one shared setting, so that switching servers is a single edit while paths and query parameters stay as they are.

In this view model, the league calendar load uses one hard-coded host for GetLeagueCalendar, and the games-of-the-day load uses a different hard-coded host for GetMyGamesLeague. The other screens follow the same pattern, each with its own literal host for player lists, top scores, highlights, game data, team of the week and the rest. Because the host is baked into each string, there is no single place to change the target server. I will use one shared base address, UtilsAPI.apilocal in TornMentEdition.Helpers, in every call and keep the rest of each URL unchanged. That means adding the using directive to each file and concatenating the path onto the base. I prefer a plain static value to injecting a configured HttpClient with a BaseAddress. Every call site already does `new HttpClient()` inside a using block, so swapping only the prefix keeps the change small and leaves behaviour the same.

One edge case: the base value must have no trailing slash, because each path starts with "/". Casing also varies between paths ("/Api/Report", "/api/content"), and I leave it as it is. The calls that used to go to many different hosts now share one base, so I probably need to check that a single server really serves all of these endpoints. A test should confirm that the built URLs equal the base address followed by the original path and query.